The Reversi engine class has a lot of leftover clutter: arrays and lists allocated and then immediately overwritten, locals that are assigned but never read, return values stored only to be reset, a double clone of the move list, redundant Clear calls on fresh lists, and confusing chained assignments when working out the opponent's number. It makes the search and edge-evaluation code harder to read and allocates needlessly on every node. I want it tidied so each value is computed once and only where it's used, with the AI's move choices and board handling staying exactly as they are now.

In several places the code creates something and throws it away straight after. In UstawPionekNaKrawedz, planszaZKrawedzia gets a fresh byte[8,8] and is then replaced by kopiujPlansze(). In the root search, tmp starts as a new int[10] and WspolozedneLokalne as a new ArrayList, and both are overwritten before anything reads them. In wezel and the loop after it, every child iteration allocates an int[10] for tmp, but tmp is only read after wezel(...) fills it. wspolzedneLokalne is built as new ArrayList over a clone of wszystkieMozliweRuchy, which copies the list twice when one Clone is enough to protect it from the recursive calls.

The opponent calculation is written as byte nr = ti = (byte)(ti == 1 ? 2 : 1). This reuses ti for the new value, which reads as if ti mattered afterwards. It doesn't. A single expression on NumerGraczaWykonujacegoNastepnyRuch() states the intent directly, and the comments already say nr is the opponent of the side to move. Before I drop ileMoniejszek = 0 next to it, I have to confirm that nothing in that method reads ileMoniejszek before writing it again. If it is a field that some other code depends on being reset at this point, the line has to stay.

Some locals only hold return values that nobody uses. przechwyconych takes UstawPionek's result and is set to 0 right after. ilePrzegiete is written twice in wezel and never read. The string a from parsacja(krawedz) in the edge-pattern code isn't used either. The UstawPionek calls themselves must stay, because they play the move on plansza and switch the side to move, and the leaf score and child generation rely on that. I only stop keeping their results. For parsacja I need to check that it has no side effects before I drop the call. If it only builds a string, removing it is safe. zerowy is described as a threshold for the corner-adjacent probe, but if it is never actually referenced it is dead. The compiler will tell me if something still uses it.

The two Clear calls on ArrayLists that were just constructed do nothing, so they can go. The wspolrzedne declare-then-assign pair can be merged into one line.

One edge case comes from leaving tmp unassigned. C# requires it to be definitely assigned before use. That holds only if every read of tmp comes after the wezel(...) assignment inside the sprawdzSensownosc branch. If some path reads tmp when the move was judged not sensible, the compiler will reject the code, and that path needs an explicit value. I'll let the build confirm this rather than assume it. Nothing outside this file needs to change, because no signature changes.

Behaviour has to stay the same, so a test should fix a handful of board positions and turn states, run the move search, and check that the chosen coordinates match the current ones exactly. It should also check that the board and the side to move are back to their original values once the search returns. For UstawPionekNaKrawedz, comparing the opponent-on-edge count for each typ before and after the cleanup would catch any slip in the nr expression.